When a popup closes and asks for an object reload, the opener page does not post back to the button that opened the popup, so the opener never gets an event it can handle. An object reload should post back to that opening control, the way an autocomplete reload already posts back to its own control.

The popup helper maps ObjectsToRefresh kinds to script templates. AutoComplete already has an entry that calls w.__doPostBack('{4}', 'RO', { k: 'CAC' }), where {4} is the control id passed in. Object has no entry, so probably nothing aimed at the opening control is emitted when a popup reloads an object. I'll add a matching entry for ObjectsToRefresh.Object with the same shape: target '{4}', event argument 'RO', and k set to 'AP', so the server side can tell this reload apart from the autocomplete one. Copying the existing pattern is better than writing a separate code path, because GetRefreshFunction already fills in the control id. The braces must be doubled in the format string.

The test builds the script with ReloadKindMappings(ReloadKinds.Object) and the id "ctl00$save". It asserts that the result ends with the exact postback call, which pins down both the target id and the 'AP' key.